Several local variables and parameters in the main window code have names that don't match what they hold. This makes the command-line argument handling and the timeline marker keyboard navigation harder to read than they should be. A list named as if it held headers actually collects command-line arguments. A parameter named as a number of seconds is really a count of timestamp positions to step through. A generic index name hides what it refers to. I want these names to describe their contents accurately, with no change in behaviour. That way, future work on argument loading and marker stepping doesn't start from a wrong mental model.

In the startup path, when the clsa file exists, the code builds a list called headerList. It fills it first with the arguments read by GetCmdLineArgsFromFile, then with the existing App.CmdLineArgs, and assigns the result back to App.CmdLineArgs. CheckForLogFileTypeDefinitionAndSortCmdLineArgs also uses a local called headerList. There it collects the ordinary arguments, appends the setup file and then the style file if they were found, and returns the list. Neither list has anything to do with headers. The name probably survived a copy from somewhere else. I'll call the first one allCmdLineArgs, because it merges both sources, and the second sortedCmdLineArgs, because it holds the reordered result.

GetNextTimelineMarkerTime takes nrOfSecondsToChange. But the value is only ever added to an index into logDataFile.LogDataTimestamp and then clamped. Below zero it becomes 0, and above Count - 1 it becomes the last index. So it moves by entries, not by seconds, and the step in time depends on the sampling of the data. The result variable index2 says nothing either. I'll rename them nrOfValuesToMove and newIndex. The view model command that parses the keyboard parameter calls the same quantity timeInMicroSeconds, which is just as misleading. I'll rename it to nrOfValuesToMove there too, so the name matches along the whole path into InvokeTimelineMarkerChangingTimeByKeyboard.

While I'm at it, a few similar misnomers elsewhere get the same treatment. In the diagram view model, the value read from ListDiagramChangeAllChange is called nrOfDiagrams but is really the step applied to LogCategorySelected. I'll name it changeAllValue. In the user control hover handler, minAxisPosition and maxAxisValue are single values computed from the mouse Y, so they become axisPosition and axisValue.

I'm deliberately not touching any logic. The clamping bounds, the ordering of the setup and style files, and the wrap-around arithmetic on categories all stay the same. Everything renamed is local or a private parameter, so no callers outside these files are affected. No new behaviour needs testing. Existing tests on argument ordering and marker stepping should still pass. The things worth pinning down are that file arguments come before the original command-line ones, that setup and style files end up last in that order, and that stepping past either end of the timestamps clamps rather than throws.